When a client is saved from the mobile app with no salesman chosen, the salesman fields arrive as a reference with id 0 rather than empty. The save then treats 0 as a real salesman, which can fail or link the client to a salesman who does not exist. Separately, re-saving a client whose route sales code already belongs to its salesman's route gives it a new sequential code every time. An empty salesman should mean no salesman, and an existing route code should stay stable.

In both save paths, the code already turns an empty Consignado into null before the CALNORIA check. VendedorAsignado and VendedorAsignado2 get no such handling. The mobile save probably sends an object with Id 0 when the user leaves the salesman empty, so that object goes on to persistence as if it were a real reference. The fix is to null out either salesman whose Id is 0, at the same place in both methods, right after the Consignado handling. Keeping the fix there means both save methods handle it at the same point. I leave mobile-side changes aside, because older app builds will keep sending 0. I only treat Id 0 as empty, since a negative or unknown Id would point to some other bug.

The route code SQL finds the route name for the salesman and then the highest three-digit suffix among that salesman's clients on the route. It then always overwrites codigoRutaVenta with the next number. Run again for a client that already has a code on that route, it moves the client forward each time. I add a condition so the update only happens when the first four characters of the current code differ from @ruta. I compare both sides through isnull so that a null code or a null route is handled predictably. If the salesman has no route, @ruta is null and both sides become an empty string. A client with no code then matches, and no update happens, which avoids writing a null code.

Tests should cover three cases. Saving with a salesman whose Id is 0 stores no salesman, in both save methods. Saving the same client twice with the same salesman keeps its code. Changing the salesman to one on a different route assigns a new code.